In the method that builds the uncertainty component matrix, the local variable names mislead readers. The variable called covariance actually holds the sensitivity (Jacobi) matrix, and VxRec holds the input covariance, so a comment has to explain them. Rename them so the code describes itself.

The method calls GetJacobi2AndInputCovariance(other, out VxRec) and stores the return value in a variable named covariance. The return value is the sensitivity matrix, and VxRec receives the covariance of other. A comment admits the mismatch. The loop then computes each uncMx[i][k] as the sensitivity times the square root of the k-th diagonal variance. That is correct math, but the names make it read like covariance times covariance. Renaming the variables to jacobi and inputCovariance matches what the called method returns. It also lets me drop the apologetic comment, because it no longer adds anything.

This is a local rename only. The declarations and assignment stay in the same form, the out parameter is kept, and the indexing, loop bounds and multiplication stay exactly as they are. No behavior changes and no other file is affected. Existing tests on this uncertainty component matrix should pass unchanged. At most, a test could confirm that each entry still equals sensitivity times the square root of the corresponding input variance.